Two local variable names in the wall post page code are misleading. One holds a byte array but is called ImageStream. The other holds the pending post task but is called result, and it differs only in case from the awaited Result next to it. The names should say what each variable holds, with no change in behaviour, so readers don't mistake bytes for a stream or mix up the task with its result.

In the image handling method, ImageDetails.Item1 goes into a local called ImageStream. It is plainly a byte array: it is handed to new System.IO.MemoryStream inside the ImageSource.FromStream factory, and to System.Convert.ToBase64String inside the Task.Run passed to TaskAdder. Calling it a stream suggests it could be read once and used up. The factory comment stresses the opposite, that a new stream is made each time. I'll rename it ImageBytes. In the submit path, the task from BusinessLogic.ApiCalls.PostWallData is stored in result, passed to TaskAdder, then awaited into Result. The two differ only by capital letter, so it is easy to await or test the wrong one. I'll rename the task postTask and keep Result as it is, since the null-or-empty check below it uses that name.

This is only a rename of locals inside these methods. Nothing else in the file or elsewhere can refer to them, so no other change is needed. I'll confirm every use of each old name inside the methods is updated, including the closures, so the build doesn't break. Behaviour is the same, so no new test is needed. Existing tests of the preview, the Base64 encoding and the submission error handling should pass as they are.